In the tutorial, when the white ball drops into a pocket for the first time it gets the pocket's slowdown and push twice and starts two parking routines, so it moves wrongly. The first entry should be handled exactly once, while a later entry still pushes it.

In the pocket's trigger handling, the first branch marks the ball's BallInPocket as eInPocket.InPocket and calls HelpBallMoveToPoxket. Right after it, a separate if checks the "WhiteBall" tag and reads the velocity into Vel2 and VelSum2, then calls HelpBallMoveToPoxket again. Because that second check is independent, a white ball that has just been marked passes through both branches. It gets the slowdown and impulse twice and starts two parking coroutines. That second check exists so a white ball already marked InPocket is pushed again when it re-enters.

The smallest fix is to make the white-ball check an else branch of the first one. A first entry then runs only the marking branch, and a later entry by a white ball runs only the re-push. I prefer this to adding a separate flag or a coroutine guard. The marking state already tells the two cases apart. Other balls that re-enter after being marked still do nothing, and their path does not change. The comment above the branch needs rewording to match. A test should pin down two things: a white ball's first pocket entry starts exactly one parking coroutine with one push, and a second entry by the same white ball still triggers a push.